Several document views subscribe to the discount editor's Closed event through a handler called Crrr_Closed1. That name says nothing about what it reacts to, which makes the refresh-after-discount logic hard to find and read. The handler should be named after the editremise dialog it handles, the same way in every view.

In this view, the grid's discount action looks up the product, builds an editremiseView with document type 15 and the product's qtecolisage, attaches Crrr_Closed1 to its Closed event, and shows it. The handler's doc comment says that after a confirmed discount it reloads the document totals and lines. The behaviour is fine. The problem is the name. Crrr_Closed1 reads like a leftover auto-generated name, and the "1" suffix hints at a sibling that doesn't exist here. The same name is repeated in the facture, BR and other document views, so searching for it is confusing.

I'll rename it to Editremise_Closed, which matches the local variable and the ReSharper-style Variable_Event convention. I'll do this in each view at the same time so they stay consistent. Each handler is private and is wired up in only one place, so the subscription and the method name just have to match in each file. No XAML should reference it, but I'll probably grep to confirm. Behaviour doesn't change, so a build plus a quick check that confirming a discount still refreshes the grid is enough.